When the Updater cannot move a downloaded file into place, it still prints "Обновление завершено." and exits as if all went well. A failed move should be reported, and the exit code should signal that the update is not finished. Callers can then tell a partial update from a real one.

Today MoveFiles returns nothing. It catches any exception per file, writes the message to stderr, and goes on to the next file. After it finishes, the main flow unconditionally prints "Обновление завершено.", so a half-applied update looks the same as a complete one. I'll have MoveFiles keep moving the remaining files but remember whether any of them failed, and return a bool. The caller then prints "Не все файлы перенесены. Обновление не завершено." and returns 1. Stopping at the first failure is another option, but I'd rather move whatever can be moved. That keeps the per-file try/catch meaningful and matches how the loop already works. The exit code of 1 probably needs checking against the other codes the program returns.

For the test, I need a move that fails reliably on every platform. Placing a directory at the destination path of a file does that: the server serves win-x64/Plugins.dll, while app/Plugins.dll is a folder with a readme inside. The test should assert exit code 1 and that the output contains the new message.